The hero wake/strengthen attribute pane shows attack, HP and defense growth rounded down to whole numbers. When a wake record has fractional growth, such as 2.5 per level, the current and next-star values are understated and the predicted gains are misleading. The pane should show the record's real growth values.

When a current record exists, the refresh fills rows 1 to 3 of mGrowth with atk_inc, hp_inc and def_inc. Column 0 takes them from the current record and column 1 from the next one, with 0 when next is null, which is the max-star case. Each value goes through an explicit (int) cast. That cast truncates toward zero, so any fractional part of the configured growth is dropped before the pane sees it. mGrowth apparently accepts the fields directly without the cast, so it is probably a floating-point array, and the cast is the only place precision is lost. I'll remove the six casts and keep everything else: the null-next-gives-0 rule, the enablePredict condition and the untouched row 0.

How the pane formats these numbers still needs a look. It may already round them, or it may now print long decimals. A test should use a record with fractional increments and check that both columns keep the exact value. It should also check that a null next still gives 0.